The NC code generator has two faults. First, for Heidenhain the BLK FORM stock definition lists the corners in the wrong order: BLK FORM 0.1 must be the smallest point and 0.2 the largest, and the bottom allowance below zero must come out with the right sign. Second, a wave slot with plunging enabled has its spiral plunges computed for each pass, but the NC code ignores them and drops straight into the start of the waves. Both Fanuc and Heidenhain output should plunge along the spiral in every pass, then cut the waves at that pass's depth.

The stock block for Heidenhain is built from VYSTUPNE_PARAMETRE_POLOTOVARU. Right now the first BLK FORM line, labelled by TextBox_H_bod_polotovaru1, takes the ROH1 corner and the second line takes ROH2. The control wants 0.1 to be the minimum point and 0.2 the maximum. From how the values are used, ROH1 is the upper corner and ROH2 the lower one, so the two are swapped. ROH2's Z is probably stored as a positive allowance under the zero plane. Written as-is it would sit above zero, so it needs a negated sign to become a true minimum Z. I only need to swap the corners and flip that one Z sign. The text boxes and the CISLO formatting stay the same, and I'll leave a short comment so the order isn't "fixed" back later.

The wave slot problem is in the loop that emits each path of an operation. For operation 23, the path objects are already replaced by POLE_OBJEKTOV_OSTAVAJUCICH1 when that array is present. The passes come from DRAHA.VYSKY_Z when it exists, otherwise from ZABERY. Then one NC_DRAHA call writes all passes over the same wave geometry. The spiral plunges are computed and stored as ZAREZANIA_WAVE on the first object, one per pass, each carrying its own Z. NC_DRAHA never looks at them, so the tool plunges straight down at the start of the waves.

I could teach NC_DRAHA about plunges, but it serves every operation, and it handles passes by repeating one geometry at several depths. A plunge sequence that differs per pass doesn't fit that model. The simpler route stays local to this loop. For each pass, I build a path that is that pass's spiral followed by the waves, and call NC_DRAHA with only that one pass. To do this I copy the wave objects with KOPIA_POLA_OBJEKTOV_PROFILU so the shared DRAHA is not mutated. I set START_P_Z_VALUE and END_P_Z_VALUE to the pass's CIEL_Z and join the two arrays with SPOJ_OBJEKTY_PROFILOV. I also set POLE_OBJEKTOV_OSTAVAJUCICH1 to the combined array, since NC_DRAHA or its helpers probably read that for operation 23. After the passes I skip the normal call with Continue For so the waves are not written a second time.

The guards matter. I take the plunges only when the operation is 23, PREPINAC(1) (the plunging switch) is set, and there is at least one object. I use them only if there is exactly one plunge per pass and every plunge has LEGITIMITA set. If the counts differ, or any plunge is invalid, I keep the current single call. That output is worse, but it is complete, which beats a pass with a missing or wrong plunge. Passing VH.PREJAZD, POSUV, PRISUV and the compensation settings through unchanged should keep retracts and feeds behaving as before between passes. Whether the retract between a pass's waves and the next spiral is right still needs checking in the output.

Outside this file I need to confirm that ZAREZANIA_WAVE is really filled for every pass in the order of ZABERY_DRAHY. I also need to confirm that the plunge objects' own Z values are what I want in the output, since I don't overwrite them.

For tests, I'll build a wave slot through the operation dialog: depth from 0 to -6, step 3, plunging checked. The path should then carry two plunges. For both the Fanuc and the Heidenhain program, the test should check that every plunge object shows up in the code, so each pass really starts with its spiral. For the stock block, a Heidenhain program should list the lower corner with negative Z on 0.1 and the upper corner on 0.2.